Two things go wrong when the app runs without a connection. Creating an observation with no pupil selected, or with several, crashes or tags it with the wrong child. Loading the stored portfolio offline keeps entries from the previous session alongside the reloaded ones. Offline use should behave correctly in both cases.

In the observation setup, `SelectedChildren.Add(pupils[0])` runs whether or not `pupils.Length == 1`. When the array is empty this throws. When it holds several pupils, the first one is silently selected, even though no `BranchKey` was set for that case. I'll move the add inside the single-pupil branch. The thumbnail path has the same flaw: `GetThumbnail(task, pupils[0].BranchKey)` indexes blindly. Using `pupils.FirstOrDefault()?.BranchKey` passes null instead of throwing. `GetThumbnail` probably has to tolerate a null branch key, and I still need to check that.

In the disconnected branch of the portfolio load, the stored portfolio gets appended to whatever `ObservationList` already holds. The offline load should replace the list, so I'll clear it before reading storage. The test no longer clears the list by hand on restart. It should assert that the titles equal the first run's titles exactly, with no duplicates.